When I switch a subcategory on or off in the notifications filter screen, the parent category's "N selected" count and the screen's subtitle keep showing the old numbers. They only correct themselves after a reload. Both should update the moment I make the choice, so the filter screen never contradicts itself.

The toggle handler currently stores the choice under "filter_" plus the CategoryId with Settings.AddOrUpdateValue and stops there. The parent FilterDisplayViewModel's SubcategoryBlurb is a plain auto-property, filled probably once when GetFilters builds the list, and it never raises change notification. So even if I recompute it, the binding would not notice. I make SubcategoryBlurb notify, and update DisplayCategoryInList's doc comment to match. In the handler I then find the parents in m_AllFilters whose CategoryId equals the toggled filter's ParentCategoryId. For each, I recount the children that have HasParent, the matching ParentCategoryId and DisplayCategoryInList set, and format the count with Strings.subcategories_selected, then call UpdateSubtitle once after the loop.

Recounting from m_AllFilters is safer than adding or subtracting one, because the total cannot drift. A top-level filter has no parent, so nothing is matched and only the subtitle refreshes. A test should toggle a child and check that the parent's blurb and the subtitle both change straight away.